The MarkTime and GetElapsedTime script commands do nothing useful. MarkTime reads its id but records no time. GetElapsedTime reads its arguments but never writes its output variable. So a script cannot mark a moment and later learn how much game time has passed, for example to run an alarm or a timeout. The commands should work across scripts: a mark made in one script should be readable from another. Asking about an id that was never marked should be logged and should still leave a usable value.

Today FN_MarkTime.Execute advances the cursor, resolves args[0].StringOrPropertyValue into a runtime key and returns Success without storing anything. FN_GetElapsedTime does the same with its id and output-variable name. Both commands report success while having no effect. I need somewhere to keep marks that every ScriptProcessor can reach, because a state usually marks time in one script and checks it in another. A static dictionary from id to TimeSpan, owned by FN_MarkTime and exposed through TryGetTimeEntry, is the simplest fit. MarkTime stores hostProcessor.LastGameTime.TotalGameTime under the id, so marking the same id again restarts its time. GetElapsedTime subtracts that entry from the current TotalGameTime and writes the whole milliseconds as an int.

For edge cases: a null id in MarkTime is logged as FAILED and returns Failed. For GetElapsedTime, an unmarked or null id is logged as INCOMPLETE with "No time entry was marked for: " plus the id, and the output is still set to 0. That way a following IF on the variable does not hit a missing identifier. I return Incomplete rather than Failed and leave the cursor set to Advance.

For tests, I register both game commands on ManticoreEngine.ScriptDispatcher and run MarkTime "alarm" in one script at 1000 ms total time. A second script at 1250 ms then reads "alarm" into $t and "never_marked" into $u. The test asserts $t is 250, $u is 0, and the INCOMPLETE message is in the log. I'll also add a theory on missing variables: Add on an unknown variable warns and the script goes on, while IF with one logs "Type mismatch" and stops the script.